The designer's main window opens empty. It shows only a title naming the server from App.config, with nowhere to build or edit a maintenance plan. I want it to show a plan editor right away. Started with no arguments, it should give a new blank plan pointed at that server. Started with a plan name, it should open the plan saved on the server under that name. Running it with "--upgrade" should upgrade the server's plans instead of opening the window.

Right now MainForm takes only serverName. It calls InitializeComponent, which sets the client size and start position and adds no controls, and then sets the title. So the window is a bare frame. Program.Main reads ServerName from App.config and passes only that, ignoring args. I'll add a PlanControl field, create it in InitializeComponent, dock it to fill the form, and add it to Controls. The constructor gains a planName parameter. When planName is non-null, I load the plan through a MaintenanceServer for that server and hand it to planControl.OpenPlan, then return early. Otherwise I build a CoreMaintenancePlan, make a new connection with MakeNewConnection, set its ServerName and Parent, and assign the plan to planControl.MaintenancePlan. That way a fresh plan already targets the configured server.

Main changes too. It treats "--upgrade" as the first argument as a request to call PlanControl.UpgradeMPs on the server, and otherwise passes args[0] or null as the plan name. One edge case: a plan actually named "--upgrade" can't be opened by name. I'm also unsure whether LoadPlan throws or returns null for a name that doesn't exist, so that needs a look. A test should check that a null name gives a plan whose connection carries the server name and points back to the plan as its parent, and that a given name reaches LoadPlan.